Several faults in the AIV disk layer need fixing and pinning with tests. A read past the end leaves later reads stalled for seconds. Two concurrent reads can both use the shared unmanaged buffer and return each other's data. A native read or write failure should reach the caller without leaving the disk blocked. A target name of 200 characters or more, or exactly 50, does not fit the buffer the library gets. The monitor thread spins the CPU when its registry key is missing. Callers need reads that are correct under concurrency and that recover after errors.

ReadSectors guards the shared 1 MiB unmanaged buffer with the bool m_isBlockRead. It checks the flag in a loop, sleeping 10 ms each time, and after 500 passes, about five seconds, it stops waiting and reads anyway. It then sets the flag as a separate step. This fails in two ways. Two threads can both see the flag clear and both set it. A reader that has waited five seconds also goes ahead while the first reader still holds its data in the buffer. Either way, one read can overwrite the buffer before the other copies its bytes out. So I will turn the flag into an int taken with Interlocked.CompareExchange, wait as long as needed, and release it in a finally block.

A finally block also covers the error paths. When CheckBoundaries throws, the caller gets ArgumentOutOfRangeException. Judging by the five-second wait, the flag is probably left set, so the next read stalls. The same applies when the native read still throws after its six attempts per chunk. The write path needs a look for the same issue with m_isBlockwrite: a failing write has to reach the caller and leave later writes free.

InitAivImage sizes the target-name buffer at 50 bytes and grows it to length plus 2 only for names longer than 50 and shorter than 200. A 50-character name gets no room for a terminating NUL. A name of 200 or more gets 50 bytes, yet Marshal.Copy writes Length bytes into it. I will grow the buffer for any name of 50 characters or more and encode the name into a cleared managed array of that size. Copying the whole array then ends the name with a NUL. When the load call fails, the two HGlobal buffers should be freed, because nothing else will free them.

In the file monitor, a missing registry key makes the loop continue at once. The other path waits one second per pass, so this one busy-spins. Sleeping for the same second before continuing keeps the behaviour and stops the spin.

The tests should pin each of these. A 300-character target name must open. After the out-of-range read throws, a read of sector 0 must finish within 2000 ms, which the old five-second wait would fail. For concurrency, I will wrap refReadSecImageBytsLocal so the read at offset 0 signals that it has filled the buffer. It then waits up to 7000 ms for the read of sector 1. Under the fix the second read cannot start until the first returns, so both get their own sectors, just after the 7 s timeout. Under the old code the second read would get into the buffer while the first still needed it. For failures, a read delegate that always throws IOException must surface the exception after exactly six calls. A throwing write delegate must surface too, and after restoring the real write, a write must finish within 2000 ms.

For the monitor I will point m_targetRegLocation at a key that does not exist, open the image and measure process CPU time across two seconds. It should stay under one second. That bound is loose, but it separates sleeping from spinning without depending on exact timing.